In the security core's user account code, the methods that change or set passwords keep their `PasswordHash` instance in a variable named just `p`. It appears in several places: the password-change method, the method that compares two entered passwords and encrypts them, and the later routine that records user communication and updates the account. A one-letter name makes these password-handling paths harder to read and review. The instance should have a descriptive Spanish name, consistent with the rest of the file, and nothing else about how passwords are encrypted, compared or saved should change.

Right now each of these methods creates a `PasswordHash`, calls it `p`, and calls `p.EncriptarTexto` on the inputs. In `CambioPassword` it encrypts `PasswordActual`, and later `NuevoPassword` before assigning `u.usr_pass_cre`. In the method that checks `pass1` against `pass2` it encrypts `pass2`. In the routine that adds to `seg_usuario_comunicacion` it again encrypts the current password and then the new one. The code works; the problem is only the name. In methods this long, `p` sits far from where it is used, and a reader has to scroll back to learn it is the encryption helper.

I'll rename the local to `cifrador`. It says what the object does, it's in Spanish like `passwordActualEncriptado` and `gestorCadenaConexion`, and the object encrypts text rather than only hashing. I considered pulling it into a shared field or a static helper, since the same construction repeats in three methods. That would change object lifetime and possibly thread-sharing, which is more than a naming fix should touch. So I keep the scope local, one instance per method, exactly as now.

The main risk is missing a usage. Each method uses the variable twice in `CambioPassword` and the communication routine, and once in the `pass2` method. Any leftover `p` would fail to compile, so the compiler catches mistakes. I also need to check that none of these methods already has a local or parameter named `cifrador`. I should look for other `p` helpers elsewhere in the file outside these hunks and rename them too if they exist, for consistency. No callers change, because all the variables are local.

No new test is needed to check behaviour, because nothing observable changes. The existing tests still matter. A password change with the correct current password should still store the encrypted new password and update `usr_ultima_actualizacion_password_tmp`. A wrong current password should still return false. Mismatched passwords in the `pass1`/`pass2` method should still throw the "Las contraseñas indicadas no coinciden." exception.